The scene setup for enemies does more than it should. The step that populates the game with enemies also patches up the revolver prefab's muzzle at runtime. That muzzle should belong to the revolver asset itself, so enemy setup only places mobs and spawners.

Right now GameEnemies loads the first Revolver it finds under "Equipment/" through Resources.LoadAll. If its ShootPoint is null, it builds a "ShootPoint" child at a fixed local offset, hangs a "MuzzleFlash" object with a VisualEffect under it, and assigns it to m_shootPoint by reflection. The comment explains why: the revolver's data file holds no children. So enemy setup is quietly responsible for repairing a weapon prefab. That coupling is odd, and it depends on LoadAll returning the right revolver at index 0.

I'd rather fix the revolver asset, or the place that builds equipment, than guard it here. The muzzle block can then come out entirely, and GameEnemies starts directly with the Mob calls and the spawner. Something else has to supply the shoot point, probably the revolver's own data or an equipment-building step, and I still need to confirm which. A test should check that a loaded Revolver has a non-null ShootPoint with a VisualEffect under it, without GameEnemies having run.